A NotificationWindow that has auto-close turned off should stay open until the user dismisses it. Its Lifetime dependency property also does not behave like a normal dependency property when set from XAML, styles or bindings. Both problems need fixing so that lifetime and auto-close behave predictably.

LifetimeProperty is registered under the name "LifetimeProperty" and not "Lifetime". WPF finds dependency properties by their registered name, so XAML, styles, setters and bindings that use "Lifetime" probably fail to resolve it, or fall back to the CLR wrapper. Registering it as "Lifetime" fixes that. I'll search for any string references to the old name, though I don't expect any.

Near the end of the file, the mouse-tracking handler sets _wasMouseOver = isMouseOver. Elsewhere that flag probably drives the logic that closes the window once the mouse leaves, or that restarts the lifetime countdown. When IsAutoClose is false, that path should never close the window, so I'll force the flag true in that case: _wasMouseOver = isMouseOver || !IsAutoClose. I could instead guard every close call with an IsAutoClose check. Pinning the flag in this one place is smaller, but I still need to check how the rest of the handler reads _wasMouseOver to be sure nothing else fires.

A test should bind or style Lifetime by name and confirm the value applies. It should also confirm that a window with IsAutoClose off stays open after the mouse enters and then leaves it.